Buttons assigned to a menu item through button actions never show up on the transaction screen. The screen builds its custom filling buttons from a FusilCustomFillingData source that the release update no longer creates, while the real assignments are stored in dbo.LandevelAssignButtonActionData. Sub windows, other tabs and screens that pass their menu item id also get none of the configured buttons (report, pending set-off, button action or popup). These buttons should appear on their assigned tab, at their assigned position and width, on every such screen, and the saved screen configuration should still apply to them.

AddConfiguredButtons builds button columns for a menu item from several sources: report buttons, custom pending set-offs, custom filling buttons and popup buttons. The custom filling buttons come from TransConfigJSONHelper.GetFusilCustomFillingData and use a fixed position and width of 0. The release update no longer creates dbo.FusilCustomFillingData. The assignments the release does write are in dbo.LandevelAssignButtonActionData, linked to dbo.LandevelButtonActionProperties by ButtonActionName. So action buttons go missing. ApplyConfiguration, the path for sub windows, other tabs and screens that pass a menu item id, only calls GetTransConfigurationValues. Those screens never get any configured buttons at all.

For the button actions, I'll query the assignment table joined to the properties table. I'll take TabName from the assignment when it is set, and otherwise from the properties row, using ISNULL(NULLIF(a.TabName, ''), p.TabName). I'll also read Position and Width from the assignment. Each row becomes a LandevelCustomFillingData tag whose ButtonName is the ButtonActionName. That is the name LandevelButtonActionProcess uses to find the filling, so a click still resolves to the right action. The column goes through the ButtonColumn overload that takes a DataRow, as the popup buttons already do, so position and width are probably read from the row and are no longer fixed at 0. That overload needs a quick look to confirm it picks up Position and Width under those column names.

I prefer this to reviving FusilCustomFillingData or routing the data through TransConfigJSONHelper. The release tables are the single source of truth, and keeping a second copy would drift. In ApplyConfiguration I'll call AddConfiguredButtons before GetTransConfigurationValues. That order lets the saved user configuration apply to the button columns the same way it does on the main path, instead of the buttons sitting outside it. I'll update the summaries of both methods to describe the new sources. LandevelCustomFillingData's comment should stop pointing at the dbo table.

There are some edge cases. An assignment whose action has no properties row drops out because of the inner join. That seems right, since no filling could be found for it anyway. Rows with an empty ButtonActionName are excluded. The query has no IsHide filter, so hiding for these buttons probably depends on the saved configuration rather than the assignment. I should check whether the assignment table has such a flag. If a screen reaches both the main path and ApplyConfiguration, AddColumn should not produce duplicates. I believe it dedupes by name, but I'll confirm.

Tests should cover several things. An assignment with a blank TabName should land on the properties' tab, while one with its own TabName should keep it. Position and Width should carry through to the column. The tag's ButtonName should equal the ButtonActionName. A sub window opened through ApplyConfiguration should now show its report, pending set-off, action and popup buttons, with saved configuration overrides still applied on top.